The Window Framing node in the framing tree behaves differently from its sibling nodes. Its fourth constructor argument holds an image path instead of the node key "WindowFraming". Lookups or selection that rely on that value probably fail for window framing. It should match Door Framing and the other nodes.

Each TreeNodeInfoVM field is built from four values: a localized caption from FramingLocalizationUtils.GetString, an image path made from TREE_IMAGE_PREFIX, a key string, and a fourth string. For _doorFraming the key and the fourth value are both "DoorFraming". For _windowFraming the fourth value is TREE_IMAGE_PREFIX + "Window_Framing.png", which repeats the image argument. That looks like a copy-paste slip. Whatever reads that fourth value, probably a tag or command identifier, gets a file path for window framing, so matching on it will probably not work. The wall-related node above uses "OpeningFrame" as its fourth value, so the fourth value is not always the same as the key. I'll still use "WindowFraming", since window framing follows the door pattern.

The fix is to pass "WindowFraming" as the fourth argument. Caption, image and key stay as they are. I still need to check the constructor's parameter names to confirm what that slot means. I also need to check that whatever consumes it, such as a command dispatcher or settings key, expects "WindowFraming". A test should build the tree and assert that the window framing node carries "WindowFraming" in that slot, the same way the door node carries "DoorFraming".